In the decryption routine, the local decryptor instance is named `Cr`. That capitalized, cryptic name fits neither C# local-variable conventions nor the descriptive naming used elsewhere in the codebase. It should get a clear, lower-case name so the method reads plainly. Behavior must stay exactly the same.

The method returns an empty string for null or empty input. It then picks `iPass` or falls back to `pass`, creates an `RNCryptor.Decryptor`, and decodes the base64 input, returning empty and tracking the error if that fails. After that it decrypts and treats a null or empty result as failure. The decryptor lives in a local named `Cr`, which is capitalized like a type and says nothing about its role. I'll rename it to `decryptor` at its declaration and at its one use in the `Decrypt(raw, key)` call. I'll leave `dec` and `raw` alone, since they are already readable and lower-case.

This is a pure rename, in line with the other naming cleanups I'm making across the project, so control flow, the empty-string results and the error tracking all stay the same. No caller can see a local's name, so nothing else has to change. Existing tests for empty input, bad base64 and wrong key should pass unchanged. No new test is needed beyond confirming that they still pass.